The data-access accessors that validators call have opaque numbered names: Documents2 for linkbase concept definitions, Candidates2 for schema documents, and Lookup2 for error lookup data. Readers cannot tell what each one returns. They should have descriptive names, used consistently by every element validator.

In this file, two places, the label lookup and the one after it, call dataAccess.Documents2(). The result is cast entry by entry to ConceptDefinition, and GetParents() is walked to find links for the element name after ':' becomes '_'. So Documents2 really returns the linkbase concept definitions. The name doesn't say that, and it is easy to mix up with Candidates2, which returns the schema Document objects. I'm renaming the accessor to LinkbaseDocuments and replacing both calls here. The loops, the casts and the rest of the logic stay exactly as they are. That keeps the change purely mechanical.

I'd rather rename than add aliases next to the old names. Aliases would leave two spellings in use across the validators. The other validators need the same update: Documents2 becomes LinkbaseDocuments, Candidates2 becomes SchemaDocuments, and Lookup2 becomes Errors. The data-access class itself also needs a look. Probably building the project is the real check that no caller was missed. Behaviour should not change, so the existing validation tests should pass unchanged.